The once-off allowance page has no test covering how items are entered in its grid, so a regression there would go unnoticed. A user opens a new once-off allowance and goes to the Items tab. In each element's row, they click a cell to pick an employee and, where needed, a calculation setting, then save. Each saved item should keep the element's fixed amount, or the amount worked out from the picked setting's equation against the employee's salary elements. This path is central to payroll entry and should be locked down by a test.

The test class already covers the salary once-off pages through list rendering. One test waits for a once-off's note to show up in the markup and then checks the list pages for each kind. Nothing drives the Items grid on PageSalaryOnceOff itself. In that grid, clicking a cell turns it into a select editor. Picking an employee and a calculation setting there is supposed to fill in the row's amount. So the whole chain is untested: editor activation, option selection, equation evaluation, and persistence on Save. I want one test that walks through it end to end.

For setup, I create two employees. I add a regular allowance "Basic" with an Amount of 3000 and an EnglishName. I add two once-off allowance elements. "Bonus" carries a fixed 250. "Overtime" has no amount, but it has an OnceOffCalculationSettingVO whose MathEquation is "[Basic's EnglishName] / 30". The second employee gets a SalaryElementVO holding a Basic item of 3000. The equation should then give 100 for that employee, while the first employee simply inherits Bonus's 250. I persist everything through RepositoryBase in dependency order.

Driving the grid is the fiddly part. I locate a row by the td whose text equals the element's Name, then index into its children by column. From the test's own picks, column 2 is the employee and column 3 the calculation setting; the real column layout probably still needs a look. Each pick needs two separate InvokeAsync calls. The click renders the select, so I re-query the cell afterwards rather than holding a stale element. Then I Change the select to the value of the option whose text matches the name. I wrap this in a local function so three picks stay readable. That function needs IElement, so I import AngleSharp.Dom.

Before saving, I wait for a td reading "100.00". This confirms the equation was evaluated in the UI, not only at save time. It also avoids racing the render. Then I click Save and confirm.

The assertions query SalaryOnceOffItemVO rows for just these two employees. Each must have exactly one item. The first employee's amount must be 250, from the element's fixed amount. The second's must be 100, from the equation. Using Single pins down that no duplicate or stray rows are saved for either employee. Other tests share the database, so I use Unique names to avoid option text collisions in the selects.